Popups are built by a factory that lives in the project-wide container, so a popup that needs scene-level objects cannot have them injected. Each scene's popups should see that scene's bindings. The shared log manager should also be injectable.

Right now ProjectInstaller binds PopupFactory with BindInterfacesAndSelfTo, AsSingle and NonLazy. Because of that, every popup it instantiates resolves its dependencies from the project container, which cannot reach anything a scene installs. A popup that injects a scene service probably fails to resolve, or gets nothing. I could pass scene objects in by hand, but it is cleaner to move the factory's binding out of the project installer and bind it in each scene's container. The host creating the SceneContext in tests then has to add that install itself so scenes still get a factory. Real scene contexts probably need the same binding, which I still need to check.

I am also binding LogSystem.LogManager in the project container, using its existing static Instance via FromInstance and AsSingle. This probably lets services or the new purchase tests inject it rather than reach for the static. A test should open a popup in a scene and check that a scene-bound object gets injected into it.